The shared utility class in Selnevel.Jalletor.Common.Utility no longer builds. The top of the file carries duplicate using directives and a stray, half-finished copy of the class header and culture-setting method with no closing braces. The command-line value helper and the retrying file-delete helper have landed inside the body of the uint Clamp overload. Because of this, the App and every tool that depends on this class fail to compile. The file should compile again with each helper as a proper standalone member, and their current behaviour kept exactly as it is.

The file is in a broken state. It opens with two sets of using directives: System.Globalization, System.IO and System.Threading appear twice, and there is an extra System.Security.AccessControl. Straight after the namespace comes a summary, a JALLETORUtility partial class header and an English-commented SetJALLETORCulture that assigns CurrentUICulture. That fragment never closes. It runs straight into a second summary line and a second class header with the Japanese comment. Further down, the uint Clamp overload returns its value but its closing brace is missing. The doc comment of GetCommandLineValueList follows without its opening summary tag, then the whole of GetCommandLineValueList and FileDeleteRetry. The brace that closes FileDeleteRetry ends up acting as Clamp's brace. Methods cannot be nested like that, so the compiler rejects the file.

The cause looks like two versions of the same region being spliced together. The Japanese-commented class header and the culture method that also sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture are intact and match the rest of the file. So I keep that version and drop the dangling English fragment entirely. It adds nothing that the complete culture method lacks. For the usings, I keep one copy each of System, System.Collections.Generic, System.Globalization, System.IO, System.Threading and System.Windows.Forms. I drop System.Security.AccessControl, but I still need to check that nothing in the file's other partial parts depends on it.

For the two misplaced helpers, I could leave them at the bottom and just close Clamp properly. Instead I move them up, right after the culture method, so the file reads as startup-related helpers followed by the numeric Clamp overloads. With that, Clamp ends cleanly with its own brace, and the class and namespace braces line up. I restore the missing opening summary tag on GetCommandLineValueList's doc comment. The bodies stay exactly as they are.

The behaviour to preserve is subtle in places. GetCommandLineValueList starts scanning at index 1 because args[0] is the executable. It stops at args.Length - 1, so an option given as the very last argument, with no value after it, is skipped. Matching ignores case. Options that are not found are left out, so the result can be shorter than optionList, and callers must not index it by position. FileDeleteRetry treats an already-missing file as success. It swallows only IOException and UnauthorizedAccessException, sleeps FileDeleteRetryInterval after every failed attempt including the last, and returns false after FileDeleteRetryCount failures. If the count is zero or negative, it returns false without trying at all.

Those two constants are referenced but not defined in these sections. I need to confirm they exist elsewhere in the class, probably in another partial file or further up in this one, and that there is only one definition of each after the cleanup. I also need to make sure no second SetJALLETORCulture, GetCommandLineValueList or FileDeleteRetry remains in another partial part, which would give duplicate-member errors. Callers in the App and the tools should not need changes, since the signatures stay the same.

The first test is simply that the solution builds. Beyond that, unit tests should pin down GetCommandLineValueList. An option in any letter case returns the following argument. An option in args[0] is ignored. A trailing option with no value is skipped. The results follow optionList order even when the arguments come in a different order. For FileDeleteRetry, a non-existent path returns true immediately, and an existing file is removed and returns true.